The binary read/write helpers throw when asked to copy nothing. Reading zero bytes or zero elements into an empty array or span, or writing zero bytes or elements from an empty array, fails with an index exception. The same happens for a zero-length copy when the offset sits exactly at the end of the buffer. A zero-length copy is a legitimate call, and callers should not have to special-case it. Every array and span overload of ReadBytes, ReadCountLE, WriteBytes and WriteCountLE should accept these calls, copy nothing, leave the buffer untouched and return 0.

Each of these overloads validates its ranges with CheckRange and then calls Unsafe.CopyBlockUnaligned. It gets the two managed references for that call by indexing: output[0] or size[0] on one side, and buff[offset] on the other. The writes mirror this with buff[offset] and input[0] or size[0]. Indexing is bounds-checked, and it runs whether or not any bytes will move. So an empty output array, an empty span, an empty byte view from MemoryMarshal.AsBytes, or an offset equal to buff.Length throws before CopyBlockUnaligned ever sees a count of 0.

The copy itself is not the problem, because CopyBlockUnaligned with a zero length touches no memory. The failure comes only from how the code forms the references. CheckRange probably already accepts a zero count at the end of the buffer, since that is the usual contract for offset-plus-length checks. I still need to confirm that it treats offset == length with count 0 as valid. If it does not, changing how the references are formed will not be enough.

I want references that are valid to form even when nothing follows them. For arrays, MemoryMarshal.GetArrayDataReference gives the address of where element 0 would be, with no bounds check, and it works on empty arrays. For spans, MemoryMarshal.GetReference does the same for an empty span. For the buffer side, I take buff.AsSpan(offset) on arrays and buff.Slice(offset) on spans, and then call GetReference. Both allow offset == Length and produce an empty span whose reference points just past the data. I could instead take Unsafe.Add of the data reference by offset, which skips a check. Going through AsSpan and Slice keeps a real bounds check on offset at almost no cost, so a bad offset still fails loudly. The other option is an early return when the count is 0, added to each method. That scatters extra branches and would still leave the empty-span-with-offset case to think through, so I prefer fixing how the references are formed in every overload the same way.

I apply this to all the overloads that use the pattern. That covers the read overloads over byte arrays and over Span<byte>, for a byte[] destination, a Span<byte> destination, a T[] with count and a Span<T>. It also covers the write overloads for byte[] input and for struct arrays with a count, on both buffer types. The count overloads already build size from output.AsSpan(0, count) or input.AsSpan(0, count), so the element count stays validated there. Behaviour for non-empty copies does not change. The destination and source addresses are the same as before, and the returned value is still count, output.Length or size.Length.

There are two edge cases to keep in mind. A null array used to fail on indexing, and it will probably now fail inside GetArrayDataReference or AsSpan instead, which is still an exception. An offset past the end still fails, either in CheckRange or in AsSpan or Slice.

The test should call every affected overload with zero length at offset 8 on the existing 8-byte source and target buffers. For the array and span reads that means an empty byte array with count 0, Span<byte>.Empty, a typed array with count 0 and Span<uint>.Empty. For the writes it means an empty byte array and a typed array with count 0. Each call should return 0. The test should also assert that the target's hex string is unchanged afterwards, which proves that nothing was written.